Forms still reach the main window's status label, its shared 16x16 image list and the folder-options dialog through the AppHost.AppContext.Forms accessor. That routing should go away, and every form should use the project's standard My.Forms default instances. Form access then works one consistent way across the wizards and helpers.

In this form's node-expand handler, a domain node whose first child has the "torch" image key has not been filled yet. The handler sets MainForm.MessageLabel to "Searching servers in '…' domain..." and calls DatabaseHelper.FillTreeWithComputers. It then pumps messages with Application.DoEvents and clears the label. All of that goes through AppHost.AppContext.Forms.MainForm. The same pattern appears in the permission wizard's two expand handlers, the enterprise form's load path, the task-saving code and the tree-filling helpers in DatabaseHelper. The permission wizard also opens frmFolderOptions this way. I am replacing the accessor and not wrapping it, because My.Forms is the VB mechanism the rest of the code probably expects.

The change is a straight swap of the accessor. The message text, the DoEvents call and the clearing logic all stay the same. The folder-options form is named FolderOptionsForm under My.Forms, and resetting it to Nothing has to keep working so the next dialog gets a fresh instance. I still need to check for any remaining AppHost.AppContext.Forms references before removing it. A test should confirm that expanding a torch node shows and then clears the status text on the one visible MainForm instance.